The mission select screen has two problems. Picking a mission starts the right level, but the game's record of which level is being played is not updated. Screens that run after the level, such as the win screen's retry and next-level buttons, then work from a stale level number and can load the wrong mission. Also, scrolling the mission strip leaves every mission after the first off-centre, because its resting position is one step too far. Choosing mission N should record N as the current level, and each mission should scroll into the same centred spot.

Each mission button in the tap handler of `MissionSelectPage1` currently does two things. It sets `Loading.levelName` to "level" plus the mission number, then loads the "Loading" scene. Nothing sets `Status.currentlevel`. The win screen is being changed so that retry loads "level" plus `Status.currentlevel - 1`, on the basis that its `Start` has already advanced the counter past the level just won. That only holds if `currentlevel` equals the level actually started. Today it holds whatever value it had before, probably from an earlier level or from a default. So a player who jumps straight to mission 7 from this screen and then wins can be sent somewhere unrelated by retry or next level.

The fix is to assign `Status.currentlevel` the same number in every branch, right where `Loading.levelName` is built. I considered having the level scene work out its own number by parsing `levelName`. That adds parsing to the gameplay side and still leaves two separate values that could disagree. Setting both values together at the point of choice keeps them in step. I also thought about collapsing the twelve branches into a loop over the buttons. That is tempting, but the branches use different gate conditions: M1 has no gate, M2 to M9 check `activeInHierarchy` and `lock2`, and M10 to M12 check `TotalUnlockedMissions`. Folding them together risks changing which taps go through, so I am adding one line per branch and leaving every condition untouched.

The second problem is `missionPosArray`. Its entries are 0.36, then -1.64, then each next value one unit lower, down to -11.64. The first step is two units while every other step is one. So mission 2 and everything after it sit one unit past where they should, and the strip never centres them. The intended pattern is clearly 0.36 minus the index, so the second entry becomes -0.64 and the rest move up by one, ending at -10.64. I am keeping the explicit table rather than computing the value. The scroll handlers index this array directly, and a literal table is easy to adjust if one mission ever needs its own offset.

The array length needs care. The comment says the scroll handlers index it without a bounds check, so it must stay as long as `totalMissions`. I am shifting values, not adding or dropping any, so it keeps its twelve entries. If I miscounted, the last scroll step would throw an out-of-range error, so I will count the entries again before finishing.

Beyond this file, I need to check that `Status.currentlevel` is a static field that survives `Application.LoadLevel`, which it probably is. I also need to check that nothing between the Loading scene and the level overwrites it. The win screen change assumes the level-complete flow increments it exactly once. If another path, such as the level-fail screen, also reads it, that path will now see the correct number too, which should only help. The store's unlock-all purchase now sets `TotalUnlockedMissions` to 12, so M10 to M12 become reachable that way, and their branches need the same assignment.

For testing, I would start each of several missions from this screen, including 1, a middle one, and 12, win each one, and check that retry reloads the same level and next level loads the one after it. I would also confirm that starting mission 2 after playing mission 5 does not carry 5 over. For scrolling, every mission from the first to the twelfth should come to rest in the same centred position as mission 1, with no one-unit overshoot.